CalculateLinear on AdaptSpectrumToTargetLambdas throws "Invalid destination wavelengths" when every target wavelength lies above the source range. It should hold the source's last value for those targets, as the cubic resampling does, so callers get consistent results from either method.

The linear evaluation walks the destination wavelengths and records nFirstIndex and nLastIndex for the targets that fall inside the source span. When no target falls inside, one of them stays at -1 and the method throws ArgumentOutOfRangeException. That stops a request whose targets are all beyond the source, even though a sensible answer exists. The cubic path holds the edge value in that case, and I want linear to match it rather than treat the request as an error.

I will drop the -1 check and its throw. I still need to confirm that the code after it copes with indices left at -1 and fills out-of-range targets with the nearest edge value. I also want to look at whether targets wholly below the source, or a mix of below and above, behave the same way. The test should pin down the reported case: source values 1, 2, 3 at 400, 500 and 600 nm, resampled to 700 and 750 nm, must give 3 and 3.